When a list has no entries, the "Entries >" button asks the server for page -1, because the page count is zero. The button should never request a negative page. With an empty list it should stay on page 0, as "< Entries" already does.

Right now the "Entries >" handler sends Math.Min(state.Pages - 1, state.Page + 1). If state.Pages is 0, that comes to -1, so clicking forward on an empty list sends a "view" request with page -1. What the server does with that is unclear and still needs a look. The back button already floors its value with Math.Max(0, …), and the "Details >" handler clamps with Math.Max(0, (lines.Length - 1) / 16). Following that pattern, I'll floor the upper bound at 0 before taking the minimum. That way an empty list keeps the page at 0, and a non-empty list still stops at Pages - 1.

The same expression appears in the other client windows' "Entries >" handlers, so I'll fix each of them too. A test should check that with Pages = 0 and Page = 0 the requested page is 0. It should also check that with Pages = 3 and Page = 2 the request stays at page 2.